The layer constructors expose a misspelled parameter name, `upstream_layyers`, and the dropout layer class is spelled `DropuotLayer`. Callers using named arguments or the class name must type these typos. The public names should be spelled correctly (`upstream_layers`, `DropoutLayer`) so the API reads cleanly and is discoverable.

Every layer constructor, including `DenseLayer`, takes an optional `List<Layer> upstream_layyers` and assigns it straight to `UpstreamLayers`. The misspelling is part of the public surface, because C# callers can pass it as a named argument. The fix is a plain rename to `upstream_layers` in the signature and in the assignment. Its position and its null default stay the same, so positional callers are unaffected. I'm applying the rename across all layer classes in one pass rather than only here, so the naming stays consistent. The same pass corrects the `DropuotLayer` class name and constructor to `DropoutLayer`.

What else has to change: any call site that uses `upstream_layyers:` as a named argument, or that refers to `DropuotLayer`, will stop compiling. Those call sites probably sit in the component code and still need a look. The compiler will catch them. A test should construct each layer with the named argument `upstream_layers:` and check that `UpstreamLayers` holds the list that was passed.